In CarManager, CheckCarsEnemySelected and CheckCarsAISelected both keep their working copy of the car list in a local named `carrs`. The name reads like a typo and does not say what the list holds: the cars still left to pick from. The local should get a clear, descriptive name in both methods so the selection logic is easier to read and maintain. Behaviour should not change.

Both methods copy `scriptableLocal.Cars` into a new list. They draw `UnityEngine.Random.Range(0, count)` over that copy and find the car whose Id matches the element at that index. Then they remove it from the copy so the shared scriptable list stays untouched. In CheckCarsAISelected this runs once per start point, so each AI car is taken from what is left. The comments in CheckCarsEnemySelected already describe the list as the remaining pool, but the identifier `carrs` hides that meaning. I'll rename it to `availableCars` in both methods, because the list really is the set of cars still open for selection.

The rename covers the declaration, the Range bound, the FirstOrDefault lambda and its ElementAt call, and the Remove call. Every use has to change together or the code won't compile. The variable is a method-local, so nothing outside these two methods refers to it and no other file needs a change. I'm leaving the odd FirstOrDefault/ElementAt lookup alone even though indexing directly would be simpler. Changing it is a separate decision and could matter if Ids repeat, and this change is meant to be a pure rename. The same goes for the `random` and `currentcar` names and anything further down in the methods that I'm not touching here. Compiling cleanly is the main check. A play-mode test could confirm that, with enough cars, AI start points still get distinct cars and `scriptableLocal.Cars` keeps its count.